Creating a hinge joint with no parent body, meaning the child should be pinned to the world, fails at construction because the parent's handle is read from a null reference. Passing null for the parent should give a hinge held to the world, as the engine supports.

The NGDHingeJoint constructor hands parentBody.Handle straight to NewtonConstraintCreateHinge inside the base-constructor call. When a caller passes null for parentBody, that dereference throws before the native joint is ever created. Newton itself takes a zero parent pointer to mean "attach to the world," so the wrapper is only missing the translation from a null parent to IntPtr.Zero. The call lives in the constructor initializer, so an inline conditional there is the simplest fix. Turning null into a default body or adding a separate constructor would add API for no gain. The null parentBody still goes to the base class as before, and whatever the base does with a null parent probably needs a quick look.

The ball joint constructor has the same pattern and needs the same guard. A test should build a hinge with a null parent around a spinning loose body and check that its Angle moves as a world-anchored hinge would, alongside the existing parented case.